Deleting a key from an INI file through the IniClass helper does not work reliably under Mono. The key should be removed entirely, not left behind as an empty entry, so that deleting keys behaves the same on Windows and under Mono.

WritePrivateProfileString is declared Ansi, and every parameter is a plain ByVal String. Deleting a key, as SchlüsselLöschen presumably does, depends on lpString reaching the native side as a null pointer, because a null value is what tells the API to remove the key. Under Mono, a Nothing passed through a plain String parameter probably does not come out as a reliable null pointer, so the call writes an empty value instead of deleting the key. Declaring lpString explicitly as LPStr makes the marshaller pass Nothing as null and keep the ANSI conversion for ordinary strings.

I change only the lpString parameter. The other parameters are always real strings, and the separate declaration that passes 0 for the key and value is left alone. A comment explains why the attribute is there. A test should write a key, delete it, and then check that reading it returns the default value and that the key line is gone from the file. Normal writes should still store the value exactly.